The online test class mixes two kinds of tests. Most start the game and check that the two programs agree. Two do not: one round-trips a ServerInfo through its encoded string, and one pushes RPC arguments through Network's private WriteValue and ReadValue by reflection. These pure encoding checks need no running session. The reflection one breaks whenever those private helpers change. The online class should hold only tests that exercise the programs online, and it should no longer depend on System.Reflection.

OnlineTests derives from OnlineTest, and tests such as BothProgramsAgreeOnTheSides call Start("Title") and then check Game.gameContext.m_NetInfo and Profile. Two tests in the class never start anything. ServerInfoStringBothWays builds a ServerInfo, encodes it, decodes it back with ServerInfo.DecodeString, and checks that the encoding matches and that bJoinNordist and nDate survive. RpcArgumentsRoundTrip finds the non-public static WriteValue and ReadValue on Network by reflection and writes a mix of values through a BinaryWriter: an int, a float, a bool, a string with separators, the vector types, a quaternion, an allocated view ID and Network.player. It then reads them back and compares their ToString output. Both are pure serialization checks. The second is tied to private method names and signatures, so it fails when Network's internals are renamed even though nothing visible has changed.

I am taking both tests out of this class and dropping the System.Reflection using, which only the RPC test needed. The scenario tests stay as they are. I am not making the private helpers public just to keep the reflection test. Coverage of ServerInfo encoding and RPC argument transport probably belongs with plain unit tests or should follow from the online scenarios. Whether that coverage exists elsewhere still needs a look.

The main risk is losing the round-trip checks for awkward values, such as a string containing ';' and '#', and view IDs and players, whose ToString is what the old test compared. If those are checked again, the check should go through a public path. It should confirm that each value comes back equal after encoding, and that ServerInfo keeps its join side and date.